The resource-string cache is a static Dictionary that gets filled under a lock, yet it is read without one. When several threads look up messages at the same time, one can read while another adds, and that is not safe for Dictionary. Every read of the cache should be synchronized too, so concurrent message lookups behave reliably.

Right now the lookup calls ContainsKey and then the indexer on _loadedStrings, and neither call is under the lock. The code only takes _lockObject later, where it re-checks, creates a ResourceManager and adds the entry. The comment on _lockObject even says reads happen outside the lock. Dictionary is not safe to read while another thread is writing to it, so a read that overlaps an insert can fail or give wrong results. Doing two separate calls also leaves a gap between the check and the fetch.

My fix is a single TryGetValue taken under the same _lockObject, with the value copied into a local before the lock is released. I stay with the existing lock and the existing later re-check instead of moving to ConcurrentDictionary, since that would change the field type and the fill logic. The miss path stays as it is. I also need to update the field comment. A test should run many parallel lookups against a cold cache, check that every thread gets the right message with no exceptions, and check that each key ends up cached once.